Several members in the index-reading and page code have unclear one-letter names such as b, a and dwd. There are also duplicate overlapping fields on DataPageHeader. This makes the code hard to read and maintain. Rename them to descriptive names and drop the duplicates, with no change in behavior.

IndexReaderBase.GetKeysForIndex sends nonclustered indexes (indexID ≥ 2) to a method called b. Root-page handling checks for an empty page with PageId.a, and it logs an unexpected page type through Logger2.a().a. None of these names say what they do. PageId.a is a plain equality helper. The AllocationUnitId equality helper is also called a. DataPageHeader has extra fields that share offsets with named fields: b sits at offset 1 like PageType, and dwf sits at offset 32 like CurrentPage. The header also has c, dwd and e.

I'll rename b to GetRowsetKeyColumns and the AllocationUnitId helper to IsEqual. Callers of PageId.a move to IsEqual, and I'll check it is an equivalent equality helper before I remove a. The logger calls become Logger2.Instance.Log. I'll also remove the aliasing header fields, and SysAllocUnitsSchema's header.b becomes PageType. Every caller of the removed or renamed members has to be updated, so a clean build is the main check. Existing tests on index-root discovery and the sysallocunits IAM search should still pass unchanged.